Day charts leak subscriptions when their binding context changes. Each time a chart is rebound to a view model, it begins listening to that model's loaded-data and selected-date streams again and never stops listening to the previous ones. A chart that is switched away from a model and then back handles each load several times, and it still reacts to models it no longer shows. A chart should react once per load of its current view model and ignore earlier ones.

Today BaseDayChart.OnBindingContextChanged subscribes to LoadedData and SelectedOADate on whatever IBaseDayChartViewModel is now the BindingContext. It throws away the IDisposable that Subscribe returns, so nothing ever unsubscribes. The doc comment already admits this. If I bind first, then second, then first again, the chart holds two LoadedData handlers on first and one on second. One load from each model then runs LoadedDataHandler three times when it should run once. The fix I choose is to keep both subscriptions in fields and dispose them at the top of OnBindingContextChanged, before resubscribing. I could instead track the previous view model and skip the work when it hasn't changed. That would not stop a stale model from firing, and it adds state for no benefit. Disposing first also covers a BindingContext set to null or to something that is not a day-chart view model: the old subscriptions end and nothing new starts. The selection filter by chart model reference stays as it is. The doc comment needs rewording to match.

The test binds a counting subclass of BaseDayChart to first, then second, then first again, and pushes one load through each model. It then asserts LoadedDataHandler ran exactly once. That one assertion catches both duplicate handlers and a stale handler on second. The test model needs a subject for LoadedData and can stub out the rest.